When a player starts an exclusive mission without an active pet, they are told to get one and sent to the pet page. The page should open on the current role's pet, not on a pet derived from ids that belong to no pet. A pet called there should become the active pet, and closing the page should return the player to the mission's level panel so they can start it.

In UIPetMain.Show, a call with EnterPetFrom.ActiveLevelWithoutPet passes ids that are not a pet's, so the page has nothing sensible to show. It also has no back callback leading to the level. On a successful call, the result handler only refreshes the display with ShowPet(mPetId). It never activates the pet, so the mission still sees no pet. For that entry point, I will take the pet from RoleConfig.getRoleShownConfig for the current role. I will also set onBack to reopen GameLevelDescUI with ModelLevel_Gamelevel.self.curSelectLevelId. This keeps the caller unchanged and puts the entry-specific behaviour where the entry kind is already known. After a successful call, the handler will call PetManager.ActivatePet(mPetId) before ShowPet, so the pet goes along.

The test runs through the activity flow. It clears m_ActivePetId, taps start, and confirms the notice. It then checks that PetMainPanel's name label matches the role's pet. Next it calls that pet, with the payment stub set to paid inside a try/finally so the flag is reset. It asserts the pet is now active. Finally it closes the page and checks that the panel is gone and the "Exclusive mission 1" level panel is back. Because the menu state is shared, the test restores the previous active pet. It also uses up the pet item it gained, probably so the pet egg tests still find the role's pet unowned. That dependency on test order still needs a look.